Finishing a mission does not unlock the next one. The code marks the just-completed mission as available and enables that mission's own button. Its label shows the next mission's availability on the wrong button. Finishing the last mission in a pack throws an exception. Completing a mission should unlock the mission after it, and completing the final mission should not crash.

Right now, when currentMissionIndex is above -1, the code sets missions[currentMissionIndex].isAvailable to true. It then reads missions[currentMissionIndex + 1] unconditionally and touches the button container child at currentMissionIndex. That is an off-by-one in intent. The mission already played gets "unlocked" again, and its own button is enabled. Its availability label reports the next mission's flag, which was never set, so it probably shows "No". On the last mission, indexing past the end throws, as the existing comment admits.

I'll guard on currentMissionIndex + 1 < missions.Count. Inside the guard I set isAvailable on the next mission and use index currentMissionIndex + 1 for both the Button and the child-4 label, so data and UI agree. I'm relying on button order matching mission order, which the comment states but which I should still check where the buttons are built. When there is no next mission, nothing is unlocked, and the UIMaster visibility call still runs. Tests should cover three things: completing mission N unlocks N+1 and updates only that button, completing the final mission does not throw, and mission N's own state is left alone.